Several API completion callbacks for troop and union actions crash when the server call fails. Affected actions include cancelling a queued battle, returning troops immediately, returning waiting reinforcement troops, and union skill limit break. The callbacks read the response result unconditionally. When the request errors, they fail instead of letting the normal error handling run and the loading indicator end. A failed request should be reported gracefully. Local unit, queue and card state should be left untouched, and the busy indicator should still be dismissed. This keeps a network or server error from leaving the game stuck or crashing.

Each of these callbacks passes through OnComplete and reads t.Result directly. For CancelQueueBattleAsync the existing comment says outright that the result is read without an error check. For ReturnTroopsNowAsync the callback pulls t.Result.Unit and t.Result.UserPoint. ReturnReinforceTroopsWaitingAsync feeds t.Result.Unit into Card.Units.Replace and t.Result.ReturnQueue into Card.BattleQueue.Add. UnionSkillLimitBreakAsync reads result.Card for UpdateUnionResult. When the task has an error, t.Result is probably unavailable or null, so these reads throw. In the union case the throw happens before EndIndicator runs, so the indicator never ends.

The fix differs by callback. Where a completion handler already receives the task (OnCancelQueueBattleComplete and OnReturnTroopsNowComplete), I keep calling it and pass null for the result-derived arguments when t.Error is set. Those handlers get t and probably do their own error reporting, so skipping the call would lose that. I still need to check that both handlers look at t.Error before they touch the values I pass, and that they don't dereference the nulls. The comment on the cancel path says the handler relies on the result being present, and I'll update that comment to match.

The other two callbacks have no handler to delegate to. There I wrap only the state mutation in an error check. EndIndicator stays outside the check, so it runs on both success and failure. In the reinforce path EndIndicator is already called first. In the union path it sits after the guarded block, so it is now always reached.

Tests should simulate each API call failing and confirm three things: no exception escapes the callback, Units, BattleQueue and the union card state are left unchanged, and EndIndicator is still called. Success paths should also be checked to confirm the same updates still happen. Other t.Result reads elsewhere in the file probably deserve the same review, but I'm limiting this work to these four paths.